When the upload sync is restarted while a batch is in flight, entries the server has already accepted can stay queued locally, or be only partly updated, because the cancellation check fires after the post has returned. They are then uploaded again on a later run. Restarting the sync should also not race with other callers swapping the cancellation source. A batch the server has answered should always have its local state fully recorded.

Today UploadAndUpdateCacheAsync posts the batch through _fetch.PostTransactionAsync. Only once a non-null errorIndexes comes back does it check token.IsCancellationRequested and return early. So if a restart lands while the request is in flight, the server has already taken the batch but we skip HandleErrorEntries and UpdateToSuccess. Those entries stay queued and get sent again. Passing the same token into those two methods carries the same risk: if they honour it, a cancellation partway through leaves the cache half-updated. I'll move the check to before PrepareUploadable, so a cancelled run sends nothing. After the server replies I'll pass CancellationToken.None, so the bookkeeping always runs to the end. I'm not moving the check to sit just after the post, because by then the side effect on the server has already happened. The null-result path stays as it is: the batch is left queued and untouched.

RestartCancellationToken cancels, disposes and replaces _cts without any guard. Two callers restarting at once could dispose a source the other is still using, or lose a fresh one. A dedicated _ctsLock around the swap makes it atomic. Other reads of _cts probably deserve a look too. A test should cancel during a stubbed post and check that successes and errors are still recorded. A second test should cancel before the call and check that nothing is posted.